Both the app-list request against the update manifest and the package download send a hardcoded "AlteDex/" plus version as their User-Agent. The product name should come from one shared place, so that a rename or rebrand changes every request consistently.

Two requests build their User-Agent the same way: the fetch of the "/v1/apps" list under Updater.ManifestUrl, and the download of r.Url into a temp file. Each joins the literal "AlteDex/" with SelfVersion(). Because the product name sits inline in two places, changing it means editing both sites, and missing one would send different identities to the server. I want both requests to draw the name from a UserAgent value already defined in the code, and to keep the "/" separator and SelfVersion() as they are.

I am not adding a helper that returns the whole header string. Only these two sites build it, and a direct swap keeps each change small. The timeouts (15000 on the list request; 30000 and a 60000 read/write timeout on the download) stay untouched. I still need to confirm that UserAgent holds just the product name, with no trailing slash, or the header would contain a double slash. A test should check that both requests send the same header, built from UserAgent, "/", and the version.